The borrow-arrow activity does not work end to end. When a player asks to start the game, the client never hears back that it has begun, so the game screen never opens. A start should begin the game and count against the activity's entries, and starts beyond those entries should be refused. A score should turn into money only once, however often the exchange is sent. Money and entry count should survive logging in again.

Today the activity message dispatch in MainPlayer handles actions up to WarlordRank = 38 and has no case for a borrow-arrow start. Even if the server replies, the client drops the message, so ActivityData.OnStartBorrowArrowEvent never fires and StartBorrowArrow on the activity data is never reached. I will add a new action, BorrowArrowStart = 39, next to the others in Proto.C2SActivity.Action, and a case in the dispatch that calls a.StartBorrowArrow(). That routes the start through the same path and event the UI probably already listens to, which is better than opening the UI straight from the request: the game starts only when the server agrees. The server's side of starting, counting entries and exchanging arrows still needs work, and its exact rules need a look.

The test should pin down the behaviour from the player's view. It hooks OnStartBorrowArrowEvent and counts the starts. A first start must fire it once. Sending the same 30-point normal exchange twice must raise money by exactly 30. Two more starts back to back must bring the count only to 2, which checks the second (paid) start and also that the activity's entries refuse the extra one. After EnterAgain, the money and GetActEnterCount(ActivityDefine.Activity_BorrowArrow) == 2 must persist. The hook is removed in a finally block so it cannot leak into other tests.